TMSCKStmt, the MSCK statement node, exposes its partition spec list as a generic List<TPartitionExtensionClause>. Other parts of the parser, such as the compiler's function-type and scope lookups, are moving their collections to the java.util list types. This node should follow the same convention, so that callers and the code that builds the statement hand it the same kind of list everywhere.

Right now TMSCKStmt stores partitionSpecList as a List<TPartitionExtensionClause>. getPartitionSpecList returns that type and setPartitionSpecList accepts it. acceptChildren walks the list using Count and the indexer, casting each element to TPartitionExtensionClause before calling acceptChildren on it. Alongside this, the compiler code (IFunctionType's param types, TScope.getFunction and getFunctionVariable) is changing from IList<IType> to java.util.List. So I am moving this field to java.util.ArrayList for consistency. I could keep the generic list and convert at the boundary, but that would mean copying at every caller, which is the kind of mismatch this conversion is meant to remove.

The field type, the getter's return type and the setter's parameter all become java.util.ArrayList. The traversal changes to size() and get(i). The cast to TPartitionExtensionClause stays, and it now actually does something because the list is untyped. The null guard in acceptChildren stays as it is. Whatever calls setPartitionSpecList, probably the grammar actions, and any reader of getPartitionSpecList still needs a look, since they will have to build or consume an ArrayList. A test should parse an MSCK statement that has partition specs and check that a visitor reaches each TPartitionExtensionClause. It should also check the case where there are no partition specs.